Two markers that differ only in Type compare equal, yet the comment on GetHashCode says Type goes into the hash, so equal markers can get different hashes and misbehave in dictionaries and sets. Comparing a marker with a non-marker object could also throw. Equality and hashing should agree, and mismatched types should simply compare unequal.

Right now Equals casts obj with as Marker, then requires base.Equals(obj) and matching Lat, Lng, Description and ShowDescription. It never compares Type. The comment in GetHashCode says the hash covers the same fields as Equals with Type added, so two markers that differ only in Type are equal but probably hash differently. That breaks the Equals/GetHashCode contract. The fix is to compare Type in Equals, not to drop it from the hash, because Type is a real part of what a marker is. I will reword the hash comment so it says Type is included rather than added.

The short-circuit comment assumes base.Equals only returns true for another Marker. That is probably true, but I still need to check the base class. If base.Equals can accept a different subtype, marker is null and reading its fields throws. Checking marker != null first covers that case and also a null obj. Tests should cover three things: markers differing only in Type are unequal, equal markers hash the same, and comparing against null or another feature type returns false without throwing.